Game event names such as "gameStarted" are typed out as raw strings in every listener across the UI and controllers. A single typo would quietly stop a label or controller from updating. The event names should come from one shared, compiler-checked place, as UI events already do.

LevelLabel subscribes to "gameStarted" in Awake and unsubscribes in OnDestroy, using the literal both times. The same literal also appears in many other listeners, such as ScoreChangeBinder, UnlockLevelLabel and HighlightToggle, and in the board and game view controllers. None of this is checked. If one spelling drifts, add and remove no longer match, or the handler never fires, and nothing reports the failure. UIEvent already shows a better pattern, with constants like CHANGE_DIFFICULTY.

I'll route all of these through constants on a GameEvent class in the Mahjong namespace. Here I qualify it as Mahjong.GameEvent, probably to avoid clashing with some other GameEvent name in scope. Elsewhere the bare name works. Each constant must keep exactly the old string value, such as "gameStarted". Otherwise listeners that are not yet converted and any remaining string dispatchers break. Add and remove must use the same constant. The dispatch sites in other files also still need checking. A test should confirm that a GAME_STARTED dispatch still reaches LevelLabel.OnChange, and that nothing reaches it after the object is destroyed.